The send-message tool misbehaves in several small ways. If the Upgrade Server cannot accept a message, the failure is silently ignored: the user still sees the normal confirmation and may even see the window close. When Load decides there is nothing to send to, it shows its error and disposes the form but keeps running its setup. Device filtering can stop partway through the list. Cancel and Exit tear the window down rather than closing it normally. A registry key is left open. Queuing failures should be reported, and the other paths should end cleanly.

The root of the main problem is OnRequestForIQueueWrite. It creates a CServerEventsClass, calls WriteToIQueueRequested, and has an empty catch. Because writeMessageToIQueue returns void, the send handler cannot tell whether queuing worked. It goes on to the confirmation step and, when exitAfterSendToolStripMenuItem is checked, closes the form. The user believes the message went out when it did not. I will have OnRequestForIQueueWrite show an error box naming the Upgrade Server and including the exception message, then return false. It returns true after the finally block, and writeMessageToIQueue passes that result through. In the send path a false result returns early, so there is no confirmation and no exit. In the test-message path I turn fileSystemWatcher.EnableRaisingEvents off on failure, since no test reply will arrive to watch for. I keep the message box inside OnRequestForIQueueWrite rather than making each caller report it. Both callers need the same wording, and a single place keeps them consistent.

The device filtering loop runs foreach over the XmlNodeList from SelectNodes("//DeviceList/Device"). The loop body drops some devices from the list. That node list is evaluated lazily against the live document, so removing a node during enumeration can end the loop early, and later devices escape the check. Enumerating a snapshot fixes this with the least disruption. Cast<XmlNode>().ToList() needs System.Linq. An alternative is to collect the devices to remove and delete them afterwards, but that restructures a long loop for no real gain.

In Load there are three early-failure branches: no suitable devices, target busy, and target disconnected. Each calls MessageBox.Show and then this.Dispose(), but execution falls through. The rest of Load then runs against a disposed form and keeps populating controls such as the beep file list. Adding a return after each Dispose stops that. Here I leave Dispose in place rather than switching to Close. The form is still loading and may not be shown yet, and the existing behaviour, including the form reporting IsDisposed, is what callers and tests probably expect.

Elsewhere, buttonCancel_Click, exitToolStripMenuItem_Click and the exit-after-send branch call Dispose directly. That skips the normal closing sequence, so any FormClosing or FormClosed handling never runs. Close goes through that sequence and still disposes a modeless form, so I switch those three call sites. I should still check whether anything relies on IsDisposed being true immediately after those handlers. In the registry helper, the key opened to read RootPath is never closed. I close it once the value has been read, inside the existing null check.

For edge cases, the early return in the send handler must come before the confirmation and before the exit check. That way a failed send leaves the form open with the text intact and the user can try again. The finally block still releases the COM object after the catch returns false. If that release itself throws, the exception will escape after the box has been shown. Tests need to allow for this when the queue target is not a real COM object.

Tests should pin two things down. First, after the no-suitable-devices message, the form is disposed and comboBoxBeepFile has no items, which shows Load stopped. Second, when the queue write fails, exactly one message box appears. Its title is "Cannot Send Message" and its text starts with "Error: The message could not be handed to the Upgrade Server." followed by a line break. A test can provoke that failure by closing the output the test double writes to, and it should capture any exception from the release.